The list placeholder prefab only behaves as a plain list. List screens such as the new role level-up list need entries that can be selected and the current level highlighted or focused. The placeholder should support that without each screen or prefab being rewired.

Today UIScrollViewContent is the root MonoBehaviour that builds one node per data item from the element prefab. UISmartScrollViewContent is an empty subclass of it, and UIMapScrollViewContent also derives from it. The selectable behaviour lives in UIToggleScrollViewContent, but list screens find their list by the UIScrollViewContent type on the placeholder prefab. So whatever sits on that prefab is only a plain list. I could change every screen's lookup and every prefab. The cheaper fix is to move the type names. The working base becomes UISmartScrollViewContent. UIScrollViewContent becomes an empty class deriving from UIToggleScrollViewContent, which probably sits on top of that base. The prefab component is then both a smart list and a toggle list, and the existing lookups keep working.

UIMapScrollViewContent has to move onto UISmartScrollViewContent. It must not inherit toggle behaviour, and its `new` SetScrollbarValue still hides the base one. I need to check every GetComponent or reference to UIScrollViewContent. Map lists and plain smart lists no longer match that type. Lookups that should accept any list probably need to target UISmartScrollViewContent instead. Serialized prefab references to the old script also need a look. A test should open the level-up list and assert that its elements fill in with the right names in order.